The check-in component no longer builds. Its toast calls pass a named argument, `secondsToDisplay`, that ToastService.ShowToast does not accept anymore. The error, "Checked in" and "Details saved" toasts should keep their current levels and auto-hide durations so check-in feedback keeps working.

In the save path of _CheckIn, I call ToastService.ShowToast three times. The warning toast appears when SaveCheckInParticipant returns a non-zero value and stays for 5 seconds. One success toast appears when the participant has no CheckedIn value, and another when they already have one. Each success toast stays for 2 seconds. All three pass the duration through the named argument `secondsToDisplay`. The toast service's parameter is now called `autoHideSeconds`, so these named arguments no longer bind and the component fails to compile.

The fix is to rename the argument at each call and keep the messages, levels and values unchanged. I could pass the duration positionally, but that would depend on parameter order and hide what the number means, so I prefer the named form. I should search the project for other ShowToast calls that still use the old name. A test should check that each branch shows the right message, level and auto-hide duration.